The argument labels used when authoring colour schemes describe the values wrongly, which makes schemes hard to read and tune. A role override's hue, saturation and value are absolute HSV targets, not "weights". A scheme's per-assembly figure is a cap on how much of the hull accent colours may cover, not "cohesion". The camo value is a cutoff, not a density, and band edges and the facing filter are similarly misnamed. I want every scheme (Mandalorian, Empire, First Order, Tauri and the rest) written with labels that say what each number controls. Every rendered colour, band and pattern must stay exactly as it is now.

Right now every scheme builder, the Mandalorian ones included, writes role overrides as `new RoleOverride(role, Hue:, SatWeight:, ValWeight:)`. It builds the scheme with `skin:` and `assemblyCohesion:`, and configures layers through `PanelVariation(variantShare:, …)`, `CamoBlotches(scale:, density:, …)` and, in other style files, `Band(…, from:, to:, minFacing:)`. The numbers are fine. The labels are the problem. Values such as 0.06 and 0.50 on the Mandalorian hull are a literal saturation and value, so "weight" suggests a blend factor that isn't there. The 0.22 passed as `assemblyCohesion` reads like a grouping strength, but the description of the intended behaviour is a ceiling on accent coverage. Anyone tuning a livery from the call sites gets the wrong idea.

The fix is to rename the parameters where they are declared, so `RoleOverride` takes `hueDegrees`, `saturation` and `value`. The scheme definition takes `baseSkin` and `maxAccentCoverage`, `PanelVariation` takes `fraction`, `CamoBlotches` takes `threshold`, and `Band` takes `lo`, `hi` and `expendability`. Every call site then follows. Because these calls bind by name, renaming a declaration breaks every caller that still uses the old label at compile time. So this can't be done one style at a time. The Mandalorian, Empire, Tauri and First Order scheme files, plus any other style files that use these helpers, have to move together, and I still need to grep for the old labels to catch them all. The compiler will find the rest for me, which is a reasonable safety net for a purely mechanical rename.

I considered two other routes the code suggests. One is to drop the labels and pass the arguments by position. That would compile without touching the declarations, but the call sites are only readable because of the labels: three bare floats after a `ColorRole` say nothing. The other is to keep the old names as overloads or forwarding aliases. That doubles the surface and leaves the misleading words available, so the confusion would come back. A clean rename is the smaller and clearer result.

For edge cases, the scheme constructor mixes named arguments with a trailing positional `layers`. That only compiles while each named argument stays in its declared position, so I keep the order exactly as it is and change only the labels. The `skin` parameter of the Mandalorian `BuildLayers` helper is local to this file and is forwarded as `skin: skin` into `PanelVariation`. It isn't part of the rename, so I leave it alone. `CamoBlotches` keeps its `skin:` label too. I also keep every literal untouched: 0.62 becoming a `threshold` instead of a `density` is a relabel, not a change in meaning. I'll still look at how `CamoBlotches` uses that value to confirm the new word fits, since a threshold and a density run in opposite directions.

Nothing else should move. The nav-green override, the comments about burnished steel and the shared clan layer stack, the descriptions, and the skin roles per variant (Armored for Clan and Deathwatch, Weathered for Bounty) all stay as they are. Once the declarations change, any documentation or tests that call these APIs with the old labels will also need updating.

A test should pin down that output is unchanged. For each scheme, the resolved role colours, base skin, accent-coverage cap and layer parameters should match what they resolve to today. It should also cover band bounds and the facing filter in the files that use them. A build with no remaining references to the old parameter names is the other half of the check.